The idle-animation component and the snake fences quietly absorb bad data. An unknown animation number turns into Undefined, a missing sprite index just hides the image, a snake with a short path does nothing, and an out-of-range world falls back to the last fence prefab. Real data errors go unnoticed and surface later as odd visuals. I want these paths to trust their documented input (unit numbers 1..7, or 0 for Undefined) and fail right away when that contract is broken.

Today SetAnimType and SetAnimSprites run every number through Enum.IsDefined, and SetAnimType turns anything unknown into Undefined. Still returns null for an index outside cellSprite. Play then disables animImage when the frame list is null. The AllSAnimSprite getter calls Fill lazily the first time it is read. In the snake code, CreateSnake and MoveSnakeLoop return early when the path has fewer than two points, segment creation is capped at path.Count, MoveSnakeLoop pads fences with nulls, and MakeFence clamps the world index to the prefab count. Each of these guards turns a caller bug into silent, wrong-looking behaviour.

I'm dropping the guards instead of adding logging to them. Logging would still leave the game running in a broken state. With the guards gone, the number is cast straight to AnimType, cell sprites and prefabs are indexed directly, and Play always enables the image and shows frames[0]. An out-of-range sprite index, an empty path, or a bad world index now throws at the point where it happens. I'm also updating the SetAnimType doc comment so it says 0 means Undefined, not "anything else".

Removing the lazy Fill means Fill has to run before anything reads AllSAnimSprite. That is probably Awake or Start, but I still need to check it. MoveSnakeLoop now relies on CreateSnake having built a fence entry for every segment. Snake length must not exceed what the path and step allow. Tests should check that numbers 0..7 produce the matching still or animation, that AllSAnimSprite is filled before first use, and that an out-of-range number or world index throws instead of hiding the image.